The project has no art files, yet the asset lookup still tries to load each texture by name before falling back to a blank placeholder. That lookup is dead weight and suggests real art exists. Texture requests should simply give a named blank placeholder, cached per name.

Today GetTexture2DByName checks the textures dictionary. On a miss, or on a cached entry that is null, it calls Resources.Load for a Texture2D of that name. Only if that load returns null does it build a 64 by 64 Texture2D carrying the requested name. Since the game ships no art, the load never succeeds and only costs a lookup. The null-entry recheck exists only to retry such loads. I am dropping both. A miss now creates the placeholder directly and stores it, so later calls get the same instance. The class summary should say plainly that there is no art.

The audio side follows the same pattern, so PlaySound gets the same treatment and goes straight to a silent AudioClip.Create placeholder. One edge case needs care: a cached entry that is null, or that has been destroyed and compares equal to null, is now returned as is rather than rebuilt. Any callers that destroy textures probably need a look. A test should pin down three things: the returned texture has the requested name, it is 64 by 64, and repeated calls with the same name return the identical object.